When the opponent sits at the last place of the ranking, showing their rating on the versus and match screens indexes past the end of the generated players' level table. This breaks the match screens. The rating should show correctly for every opponent, including the bottom-ranked one.

The versus background reads the opponent's rating from Generation.instance.players by indexing with gameData.opponent. Avatar, country and name come from gameData.players with the same index. The existing comment assumes both lists line up. They don't quite: Generation.players appears to be a rank-to-level table one entry shorter than the ranking, because the player's own place has no generated entry. So when opponent is the last rank, the index is out of range. I'll clamp it with Mathf.Min(opponent, players.Length - 1), so the last rank reads the last entry. That leaves gameData.players indexing alone. Padding or regrowing the generated table would touch generation logic and saved data, so clamping at the read sites is the smaller fix.

The same unclamped read also happens where the match level is set and in the scoreboard row, so those sites need the same guard. A test should pick the bottom-ranked opponent, open the versus screen and play, and check that no errors occur and the rating matches the last table entry.